Coupon sync with the cloud has stopped lining up with what the service now sends. Local coupons are matched to the server's version list by coupon id and compared on relation version, and cloud deletions are matched by coupon name. Neither matches what the server actually identifies coupons by any more. As a result, changed coupons are probably not flagged, and deletions can hit the wrong local row or none at all. Coupons should be matched by name for version checks and by their cloud id for deletions. The sync log entries should keep being written.

Today the outdated check joins `lstVersion` to the local `base_coupons_info` rows on `i_coupon_id` and flags a pair when `i_relation_version` differs. Yet the add list beside it already works by `v_coupon_name`, using a set difference of names. The delete loop finds the local coupon by `v_coupon_name`. So the three checks disagree on the key. The server side now seems to describe coupons by name, a string `version` and a `webId`. Other sync modules are moving the same way: they match on `no` or name and convert a string `version` to compare against the local `i_version`. I take it the coupon payload changed the same way, though I still want to confirm the server's field names.

I will join on `v_coupon_name` and compare `version.ToInt(0)` with the local `i_version`. Matching by name makes the update list agree with the add list, so one coupon cannot count as both updated and new. For deletion I will key on the cloud id instead of the name: `i_web_id == webId.ToInt(0)`. The delete message comes from the server by id, and a renamed coupon would otherwise be missed. I am not keeping the id-based join for updates, because the version entries are keyed by name and there is nothing reliable to join on.

Edge cases. A `version` that does not parse becomes 0. Any local coupon with a nonzero `i_version` is then reported as outdated, which leans toward resyncing and is acceptable. A `webId` that does not parse also becomes 0 and could pair with a local row whose `i_web_id` is 0. I need to check whether such rows exist before relying on this. Duplicate names can produce repeated entries in `lstUpdate`. `FirstOrDefault` still removes only the first match, and the log is still written before `DeleteCouponsInfo`.

The lookup call for the log title and message text should be the same one this file already uses for its other log messages, so all entries read from one source. I also need to check that the `version` and `webId` properties exist on the coupon version and delete DTOs. A test should cover three cases. Server and local have the same name but different versions, so the coupon lands in the update list. A name exists only on the server, so it lands only in the add list. A delete item is matched by `webId` even though the local name differs. It should also check that an unmatched `webId` is skipped without any delete.